The grid class does not compile. Several of its internal member declarations have types that make no sense for how they are used. One field is declared `void`. Footer lookups and header-sort queries return nothing, although drawing code reads their results. Enum-valued settings are typed as `object`. Extra overloads that take `object` parameters clash with the real ones. The Windows gesture identifiers have no values. I want every declaration to carry its real type and value, so the control builds and the painting, sorting, footer and touch-pan code type-checks against it.

Right now this part of the grid class is a set of declarations that cannot be right. `fMergedCellCountHorz` is a `void` field, which C# rejects outright. `GetFooterCellData`, `GetFooterCellDataInternal` and `GetFooterExtraCellBounds` return `void`, but a footer cell lookup has to hand back an `iGFooterCellData`, and an extra-cell bounds query has to hand back a `Rectangle`. Settings that clearly have enum types are declared as `object`: `fGridLinesZOrder`, `fGroupBoxLayout` and the sort order out-parameters of `GetColHdrSortInfoForDrawing`. `fCommitEditCondition` is an `int` rather than an `iGCommitEditCondition`, and `fSortFrozenRows` is an `object` used as a flag. Every comparison or switch over these fails to compile or needs a cast.

The gesture members are a similar case. `GID_PAN` and the `GC_PAN*` values are plain mutable fields with no values, some typed `object`. The gesture config struct needs integer flags that can be OR-ed together. I am making them `const int` with the Windows values: pan is 4, the base flag is 0x1, single-finger vertical is 0x2, horizontal is 0x4, gutter is 0x8 and inertia is 0x10. As constants they cannot be reassigned by accident. `SetGestureConfig` and `GetGestureInfo` are helpers for the class's own message handling, so I am narrowing them to private. I will check that nothing outside the class calls them.

Several duplicate overloads take `object` parameters: two extra `GetMinMax` forms and a `void` `GetColHdrSortIndexForDrawing` taking an `object`. With loosely typed arguments these make overload resolution ambiguous or pick the wrong body. I am keeping one typed form of each. For the sort-index query, I add an optional `sortedNotGroupedColCount` defaulting to -1, which serves callers both with and without the count. `GetMinMax` only orders two ints, so it becomes a static method with a real body. When both ints are equal, the `a <= b` branch returns them unchanged, which is the right answer.

Some fields simply had the wrong width or shape. `fRedrawOffHScrollBarMaxValue` and `fRedrawOffVScrollBarMaxValue` were `sbyte`, which overflows for any realistic scroll range, so they become `int`. `fDisplayCellValuesInGroupsFirstColOrder` becomes `int?`, because there may be no first column to display in groups. Readers of it will need a `HasValue` check, and I still have to look at those call sites. The `UnderlyingType` and `GroupSummaryType` fields look misplaced on the grid and are dropped, so any reference to them needs to be found and fixed. `fGroupSummaryDescs` and `fGroupTitleSummaryDescs` become private, properly typed lists, and I need to confirm that no other class reaches into them directly.

This goes together with the native-methods class becoming a real static class with constants, flag enums and imports. The column header navigator also becomes a real struct with a `Rectangle` bounds and a computed `IsEmpty`. Callers of the footer and header members here should line up with those shapes. Other declarations in this file that still take `object` parameters, such as `GetRowBeforeToInsert` and one `TwoCellRangesIntersect` overload, are outside this pass and probably need the same treatment later.

First, the project has to build. Beyond that, a test should call `GetMinMax` with the larger value first, the smaller value first, and both equal, and check the min and max outputs. Another should assert the gesture constants against the Windows values above. It is also worth covering the sort-index query with and without the optional count, so that the -1 default keeps its meaning.